When a blocking current ramp is cancelled, the supply keeps going to its setpoint, but the driver stops tracking it. IsCurrentRamping can stay true indefinitely. After a cancel, ramp status should still be followed until the ramp actually finishes, so callers see when it has ended.

The blocking ramp loop waits on cancellationTokenSource with Task.Delay(RampPollInterval) and calls CheckRampStatus between waits. On cancel it throws OperationCanceledException, and the finally block disposes and clears the token source. Nothing stops the supply, so the ramp goes on in hardware. But the only status polling was this loop, and probably rampStatusQueryTimer was held off while the blocking call owned the polling. So after a cancel nothing updates IsCurrentRamping.

I keep the cancel semantics as they are: no stop command and no change to the exception. In the finally block, after clearing the token source, I restart rampStatusQueryTimer if IsCurrentRamping is still true. The same path then covers a normal finish, where the flag is already false and the timer stays off, and an exception mid-ramp. The field driver gets the same treatment with isFieldRamping in both of its finally blocks. Its tests also need the quench path to wait for the ramp to end. The cancel test should ramp to a small target, cancel, and assert the OperationCanceledException. It should then wait until IsCurrentRamping turns false and check that OutputCurrent reaches the setpoint.